In the Full Image button handler, the four ROI reset statements are crammed onto single lines, each with braces and aligned padding. That style doesn't match the surrounding code and is hard to scan. The lines should be reformatted for readability and consistency, with behavior left unchanged.

buttonFullImage_Click resets the ROI text boxes to the full extent. textBoxLeft and textBoxTop get the Min of roiLeftParameter and roiTopParameter. textBoxRight and textBoxBottom get the Max of roiRightParameter and roiBottomParameter. Each assignment is guarded by a null check. Right now each check and its assignment share one line, with hand-aligned spacing and braces. That layout is fragile when edited and differs from how the rest of the method's if blocks are written.

I'll put each null check on its own line and indent the single assignment under it. Nothing else changes: the same parameters, the same Min or Max choice, the same null guards, and the camera FOV branch that follows. The ordering and the text assigned stay identical, so there are no new edge cases. A test only needs to confirm that clicking the button still fills each box from its parameter when that parameter is non-null and leaves the box alone when it is null.

Related cleanup elsewhere wraps a foreach that sat under an unbraced if in a proper block, in the same spirit. It should probably be reviewed together with this one.